The region purchase tests in the build tests drive the block purchase panel directly. They call Refresh on the panel singleton for region 1 and then hit its purchase button. A player never reaches the panel that way. In the game you tap a region's button in the hospital, and that opens the expand-hospital dialog. As things stand, the tests would still pass if that button were unwired, pointed at the wrong region, or failed to show the dialog. The tests should reach the panel the way a player does, and they should confirm the dialog is actually visible before buying.

Right now RegionIsBoughtWithCoinsAndBlueprints takes UISingleton<PurchaseBlockPanel>.Instance and calls Refresh(1) and then PurchaseButtonClicked. The test that checks the locked-region and premium paths does the same thing twice, once before reaching the unlock level and once after. Neither test touches the world button. So nothing checks that a region's BlockInfoButton carries the correct RegionId, that its onClick opens the panel for that region, or that the "expand_hospital_dialog" element shows up. Those are exactly the parts a player depends on.

I'll add a small helper that stands in for the player's tap. It finds the single BlockInfoButton whose RegionId matches, invokes the onClick on its UnityEngine.UI.Button, and asserts that the DoozyUI UIElement named "expand_hospital_dialog" is visible. Then it returns the panel singleton, so a test can carry on with PurchaseButtonClicked. Using Single when looking up the button also catches duplicate or missing buttons for a region. I could have kept calling Refresh and only added a check on the dialog, but that would leave the button-to-region wiring untested, and that wiring is the real gap. It also fits what the paint shop tests are moving to: they now tap the world paint shop button instead of calling OpenPaintShop.

This only works if the test scene has these objects. The scene setup has to put one BlockInfoButton per grid region under HospitalEnvironmentManager, with RegionId taken from the sibling index. The panel also needs child elements named "expand_hospital_dialog" and "expand_hospital_black_mask", and the dialog's out animation has to hook into OnHide. Whether the button's own click handler actually refreshes and shows PurchaseBlockPanel is something I still need to check in the game code, because the tests depend on it and nothing in the setup adds it. There is a second edge case in the premium test. After the first purchase attempt fails, the dialog may still be open when the test taps the button again. The helper's visibility assertion has to hold in that state too, so if a second tap could toggle the dialog closed, I need to look at that.

What the tests should pin down: tapping region 1's button shows the expand dialog. Buying from it with enough coins and blueprints marks region 1 as purchased, opens exactly that region's blocks, and takes off the region price. Below the unlock level, nothing is bought and the money is unchanged. At the unlock level with premium money, a purchase only happens after the advisor confirmation.